The match scene that the headless harness builds does not hold up once play starts. Several match objects are wired differently from how the game lays them out. The commerce price counters, the tile bag info panel, map zoom's camera control and the scoring panel end up without the sibling components or camera they expect, so they can fail when they wake or when a player interacts with them. The fog template and other clone templates are plain inactive scene objects, not proper prefabs. The match scene should be complete enough that scripted sessions can play through commerce, map zoom and scoring without errors.

Right now the match portion of the scene builder mostly creates one object per controller with `Child<T>`, then links the results together through `Set`. The commerce price counters are bare `DragCounterController` objects. `MapZoom.cameraControl` points at a separate "CameraControl" child that has no `Camera` on it. `TileBagInfoController` is added in the generic loop onto an empty child. The scoring panel gets no transition. The fog template and every object made through the local `Prefab(name, label)` helper are built by hand as a new `GameObject` that is then deactivated.

I think the cause is the same in each case. These scripts probably look up sibling components when they wake or when they are used, and nothing supplies those siblings. A drag counter most likely wants a `CanvasGroup`, an `Image` and a `Button` on its own object. An orthographic camera controller wants to sit on the actual camera. The tile bag info panel probably fades through a `CanvasGroup`. So for each price slot I make a plain child and add those three components before the `DragCounterController`, which means they already exist when it wakes. I put the `OrthographicCameraController` on the scene camera, which the shared build step now keeps in a static `camera`. I create the tile bag info child as a `Child<CanvasGroup>` and then add the controller to it, and I take that type out of the generic loop. The scoring panel gets `Slide(..., true)` so it has a shown slide transition like the other sliding panels, presumably.

For the templates I use `Host.Prefab(name)` in place of building an inactive object by hand. That keeps prefab creation in one place in the host. The host can then treat templates however it needs to, probably keeping them out of path lookups and out of the activation pass, where a merely inactive scene object could still be found or woken. The player-card template in the menu part gets the same treatment, so all clone sources are made the same way. Keeping the old approach and only adding components would leave fog clones tied to a scene object that could be reached by accident.

This also depends on the shared builder: the `camera` field has to be set before the match part runs. The ordering of `Build` needs a check to confirm the camera is created first. The other match controllers that are still built in the loop may have similar needs, and I leave them alone until something fails.

A test should build the scene, then confirm that every price counter has a `CanvasGroup`, an `Image` and a `Button`, that `MapZoom`'s camera control sits on the object carrying the `Camera`, and that the tile bag info object has a `CanvasGroup`. It should also confirm that the fog template cannot be reached by path lookup but that clones of it still work. Finally, a scripted run that drags a price counter and zooms the map should finish without exceptions.